The XML document and node types expose their data through Java-style getter and setter methods: get_root, get_name, get_value and set_value. Elsewhere the codebase is moving to C# properties. Callers should read the root, a node's name and a node's value as properties, and write a node's value as one too. This keeps the API consistent and more idiomatic.

Xml_doc hands out its private m_root_node through get_root(). The nested Xml_node_impl returns m_node_name from get_name() and m_node_value from get_value(), and it writes m_node_value in set_value(string). These are plain field accessors with no logic, so they map directly onto properties. I'll make root a get-only property, name get-only, and value a get/set property. Name and root stay read-only because there is no setter for them today, and set_root_name keeps its own method form. num_nodes, get_child and find_node take arguments or do real work, so I'm leaving them as methods.

The Xml_node interface has to change to match. It loses set_value and declares name { get; } and value { get; set; }. Every caller then needs updating: the tolerance-info reader, the attribute lookup and the command-line rebuilder, probably among others. The compiler will flag any I miss. A test should round-trip a value set through the property and confirm that root.name still matches the name given to set_root_name.